The bank enum lets the same bank code go by several names, and the printing and document classes each pick a different one: BancoBrasil in one place, Bb or BancoDoBrasil in another, Cecred, CecreMaster or Viacredi for code 85. Some aliases are misleading, such as CEF_SIGCB and Banese sitting on code 4. The layout, title type and person-type values used here have the same problem. Every value should have a single name, and every caller should use it, so that reading or searching the code shows plainly which bank or option a slip uses.

Right now this class sets fatura.Layout to LayoutBoleto.Padrao when tipoImpressao is bolPadrao. Its CedenteBanco switch then picks TipoCobranca values by names like BancoBrasil, BancoBRB and Cecred, and the default branch also uses BancoBrasil. It also sets CaracTitulo.TituloSimples and picks Pessoa.PessoaFisica or Pessoa.PessoaJuridica depending on whether the digits of SacadoCNPJCPF number 11. These names compile only because the enums carry aliases. In TipoCobranca, every member shares its value with at least one other. So the same bank looks different in each caller, and a reader cannot tell that BanestesAda in one place and BancoDoNordeste in another both mean code 4.

I am cutting each enum down to one name per value and moving all callers onto that name. The other option the enum suggests is to keep the aliases and mark them obsolete. That would still leave wrong-sounding names like CEF_SIGCB = 4 in place, and callers could keep drifting apart. Removing the aliases outright makes the compiler find every old use. For this file the canonical names are BancoDoBrasil, BRB, Ailos, LayoutBoleto.Normal, CaracTitulo.Simples, Pessoa.Fisica and Pessoa.Juridica. The comment above the switch names the fallback bank, so it has to say BancoDoBrasil too. The point it makes still holds: unlisted codes fall back to bank 1, but the later CedenteBanco checks compare the raw code, so those codes get no bank-specific handling.

The main thing to get right is that only names change, never values. Each old alias has to map to the canonical member that holds the same number. Code 4 must stay on BancoDoNordeste even where a caller used BanestesAda, and code 85 must stay on Ailos whatever the old spelling. LayoutBoleto is harder, because Padrao, PadraoNormal and Normal appear in different callers, and CarneVertical, Retorno, ComprovanteEntrega and ReciboFatura become Carne, CompEntrega and Fatura. I still need to check in that enum that these shared one value before I merge them. The same check applies to CaracTitulo and Pessoa. The other print classes and any remaining references in the project need updating in the same pass, or the build breaks.

A test should run every bank code in the switch, plus an unlisted code, through each entry point. It should assert that TipoCobranca has the numeric value it had before, with the unlisted code landing on 1. It should also pin the layout each eTipoImpressao selects and the Pessoa chosen for 11-digit and 14-digit documents.